In three places in this file the code that builds a combined sync id copies `item` into a spare local, `item2`, before reading its `id`. The alias adds nothing and makes the blocks harder to read. The id should be read straight from `item`, and the behaviour must stay exactly as it is.

Three blocks do the same thing. Each calls `App.Database.GetItems()` into `le`, assigns `item` to a new local `Item item2`, takes `var synid = item2.id`, and then loops over `cts`, prepending each `trx.id` to `synid`. `item2` is never used after that first read, so it is a plain alias of the same reference. Reading `item.id` directly gives the same starting value and the same concatenation order. I am collapsing the two lines into one in all three places rather than pulling the block into a shared helper, because the surrounding code differs between the three sites and a pure readability cleanup should not reshape the logic. I still need to check whether the enclosing scopes ever use the name `item2` later. If they do, those uses need adjusting.

There is no edge case to worry about. If `item` were null, `item.id` throws at the same point that `item2.id` would. A test, if one exists, should pin down that `synid` still equals the ids from `cts` prepended in loop order to `item.id`.